The network tools service does its own input policing: it clamps the ping count to between 1 and 10 and rejects ports outside 1–65535 with a German error message. This duplicates limits that belong with whoever accepts the request. The service should run exactly the checks it is asked for, and its documentation should describe only the blank-host rule it still enforces.

Right now `PingAsync` loops `Math.Clamp(count, 1, MaxPings)` times with `MaxPings` at 10. `PortCheckAsync` throws an `ArgumentException` when the port is below 1 or above 65535. The class summary and the `PingAsync` summary both promise this behaviour. The other settings services are also losing their silent normalisation: the weekly report hour clamp and weekday fallback, and the outage timeout default of 180. So the direction is clear. Services store or execute what they are given, and range rules live at the request boundary. I want `ServerToolsService` to match that, rather than keep a second, quieter copy of the limits here.

I'll make the loop run `count` times, drop the constant, and remove the port guard. `RequireHost` stays, so a blank host still throws `ArgumentException`. I'll trim both doc comments to match. After the change, a count of zero or less simply sends no pings, and an out-of-range port goes straight to the socket. So I still need to look at the endpoints that call these methods and make sure they bound `count` and `port` before calling. Otherwise a caller could ask for an unbounded number of two-second pings. Tests should hit the tools through the running server and pin the boundary behaviour there, not in the service.